Holding F11 doesn't toggle fullscreen just once. The window keeps flipping between fullscreen and windowed for as long as the key is held, so it ends up in an unpredictable mode. One press, however long it is held, should switch the mode exactly once.

Right now the Update branch that handles a non-pause frame calls _graphics.ToggleFullScreen() every time kbState.IsKeyDown(Keys.F11) is true. So each frame the key stays down flips the mode again. The pause key beside it already tracks its held state with _isPauseKeyDown. I'll follow the same pattern with a _isFullScreenKeyDown field. The toggle fires only when F11 is down and the flag was false. After that check I record the current F11 state on each frame that reaches this branch, so releasing the key re-arms the toggle. I prefer this to comparing against a stored previous KeyboardState because it matches the existing field style. It also keeps the change local.

The existing test only presses F11 on single frames, so it never catches this bug. I'll rework it to hold F11 across two consecutive frames, release it, and press again. Then I'll assert fullscreen is true after the held press and false after the second. That pins down once-per-press behaviour.